The "生成修改稿" (create modified drawing) command on a drawing in the project tree has no end-to-end coverage. We need a test that runs it against the local test server. The command should refuse to proceed without a drawing name. Given one, it should upload a copy under the server's next modified name next to the original. That row must link back to the source file, carry the modified draw type and the entered remark, and exist on disk with the drawing's content. This matters because the command writes both server rows and local project files, and regressions there would go unnoticed.

Today the test class signs in through Start, which sets the project id and takes a server token. Catalogs opens the palette in the seed's project on every call, builds the tree from that, and adds catalog nodes under it. Finish closes the panel and disposes the palette. Row(id) reads the server's files.json and picks one row by ID. Nothing exercises CreateModifiedDwg, and a few helpers are too narrow for it.

The new command writes the copy into the local project folder before uploading it, so the test needs a real local path. I set one the same way FrmInitPrj does: I call BIMConfig.SetFenraDexInitPath with a fresh directory under the repo's bin folder. The comment notes that files under temp folders are not uploaded and that HOME may be one, so the directory has to sit outside temp. Finish then has to undo this. It deletes the "initpath" registry value, clears the cached s_initPath field, and removes the directory, so tests don't leak state into each other. It also nulls tree, so the next test reopens the palette.

Catalogs needs to be callable more than once per test, because the drawing must sit two catalog levels deep (2201 then 2202) and I also call it with 1, 2 first. Reopening the palette each time would throw away the previous tree. So I open it only when tree is null. I build catalog nodes from BIMProjectPanel.Instance rather than from the local projects value, which now exists only on the first call. I'm assuming Instance is the same panel OpenInProject returned; that is probably true, but it is worth a look.

For the assertions I need every row, not one by ID, because the new row's ID is unknown. Only its expected name "M-<tag>-修改1.dwg" is known. So I factor a Rows() enumerator out of Row and keep Row on top of it. I also need to prove the uploaded file is a real copy of the drawing. A Texts helper reads the DWG on the UI thread with a side Database, walks model space, and returns the DBText strings. The source drawing was made with Drawing("M-"+tag), so the copy should contain that text.

The test opens the window through the menu path via Open. It clicks OK with an empty name and expects the message "没有输入图纸名称！". Then it fills txtDrawingType with "改了轴网", clicks OK again, and expects "生成修改稿已完成！". It pins three things on the new row: FromFileID equals the source id, DrawType is "1", and DrawRemark is the entered text. It also checks the file under prjDir at 设计工作区\建筑 in the "[P2026-001]示例项目" folder. A comment points to the README, which explains that under Mono the catalog is not that folder. I should check the README wording matches.

Edge cases: the form must be closed in the finally block even when an assertion fails, before Finish runs. Message boxes are closed via host.CloseMessageBox, so the clicks are posted rather than run synchronously, or the UI thread would block. The server must hand out "修改1" as the next name for a fresh tag, and the random tag guarantees that. Other files likely change too: the server fixture needs to support the modified-name and link endpoints, and the README needs the Mono note.